The ring line calculation code has two small readability problems. A string literal is converted to a string again with a redundant ToString call. The pressure loss calculation stores its result in a local variable only to return it on the next line. Both should be cleaned up without changing any results, so the code reads more directly and static analysis stops flagging them.

When the through-pipe of the ring is built, the end-to-start node is created with `"0".ToString()`. Calling ToString on a string literal returns the same value, so it only adds noise. Passing `"0"` directly keeps the node id identical, and `_network.CreatePipe` still gets the same node. In `BerechneDruckVerluste`, the dictionary built with `volumenströme.ToDictionary`, keyed by pipe and valued by `_pipeToPipeData[pipe].GetDruckverlust` applied to the flow, goes into `druckverluste` and is then returned. Returning the expression directly gives the same dictionary, with the same keys, values and evaluation.

I am not touching the asymmetry elsewhere in the method: the start node uses `(_pipeIds.Count - 1).ToString()` on an int, which is a real conversion and must stay. I am also leaving the lookup in `_pipeToPipeData` alone, including how it behaves for a missing key. This is behaviour-preserving cleanup, so no new test is needed. Existing ring calculation tests should still pass unchanged. It is worth confirming they cover the through-pipe between the last node and node "0".